The comment on the About form's support link handler claims that explorer opens the mailto address with the mail handler. The code does not establish this. It should state only what holds, so readers aren't misled about how the support address gets opened.

Today labelSupport_LinkClicked builds a ProcessStartInfo that runs "explorer" with the mailto address as its argument. It sets UseShellExecute to false and starts the process. The comment above it gives two reasons: the program's other links go through explorer the same way (Utilitaires.AfficherAdresseWeb), and Mono's shell-execute of a URI starts nothing. It also asserts that explorer then opens the URI with the mail handler. That clause states an outcome outside this code as settled fact, and I can't back it from here. What happens after explorer receives a mailto URI depends on the machine, so the clause should go.

I'm keeping the reference to Utilitaires.AfficherAdresseWeb and the note about Mono, because they explain why explorer is launched directly instead of through shell-execute. The process call, its arguments and the UseShellExecute setting stay exactly as they are, so runtime behaviour doesn't change. Nothing else needs updating, and since only a comment changes there is nothing new for a test to pin down.